After the player taps a day in the five-day event window, the window never closes by itself; it stays open until something hides every UI. The wanted behaviour is that the window plays its white flash and closes when the flash ends, so the event flow finishes cleanly.

Today the test opens the event items, runs only five frames, checks that UIEventFive and UIEventEight are open, then taps a day and waits until the day advances and stat becomes 1. It then relies on UIManager.Instance.HideAll to clear everything, so nothing checks whether the five-day window closes on its own after the claim. The behaviour I want is that the white flash shown on claiming also closes the window when it ends. That logic lives in other files, probably in UIEventFive and its flash handling, which still needs a look.

For the test, I raise the initial wait to 60 frames. Per the comment I'm adding, the window should be open for two seconds, longer than one flash, and the longer wait gives it time to finish opening before the asserts. After the tap I use EngineLoop.RunUntil, capped at 300 frames, to wait for UIEventFive to stop being open, and give it a clear failure message. Checking for closing, and not counting exact frames, keeps the test stable if the flash length changes. HideAll stays afterwards as cleanup.